The personalised news summary reads badly once a user's favourite actors show up. The second sentence comes out as "On parle aussi 'Russell Crowe'…", with the "de" missing. When a second actor is also in the news, the third sentence repeats "parle aussi" instead of going on to "parle également de". The summary should read "On parle aussi de …" for the second subject and "On parle également de …" for the next one. This text is shown straight to users, so it needs to be grammatical and not repeat itself.

SetTextIntro in the news factory base first checks whether Text contains "parle de ". If it does, it sets TextIntro to " parle aussi", which has a leading space and no "de". Only when "parle de " is absent does it look for "parle aussi de ". Once the first sentence has written "parle de ", every later sentence takes the first branch. So the second sentence drops its "de", and the "parle également de" branch can only run if the text has "parle aussi de " without "parle de ". The old intro never writes "parle aussi de ", so that branch is probably never reached. A third subject therefore repeats "parle aussi".

The fix is to test "parle aussi de " first and map it to "parle également de". Otherwise "parle de " maps to "parle aussi de", and the default stays "parle de". The doc comment says the tag factory already checks in this order, so this is probably the way to line the two up. I would rather not add a counter of sentences, because every other intro decision is already made from Text. The comment's precondition that Text must not be null still holds, since Contains runs first.

The existing UserNewsFactory test pins the broken "On parle aussi 'Russell Crowe'" wording, so it has to change. I'll give the user a second followed actor, Al Pacino in Scarface, with a matching news item. The test should assert "On parle aussi de 'Russell Crowe'…" and "On parle également de 'Al Pacino'…". It should also check that no double space appears, and that the new item sorts right after "crowe" and before "tag" in UserNews. The top item's level should stay at 4.